Once the egg's HP reaches zero, any later hit on the egg posts the game-over notification again, so the game-over sequence can start more than once. A broken egg should ignore further hits, and game over should begin exactly once.

Right now OnHitEgg always kills the DOTween on hpGaugeFrontImage, flashes it red, lowers hpGaugeValue and updates both fill amounts. When hpGaugeValue is at or below 0f it clamps the value to 0f and posts GAME_OVER_MOVE_FINISH through M_EventManager. Because the value is clamped to exactly 0f, a later hit runs the whole method again, passes the same check, and posts the event again. The existing comment even says so. Enemies still touching the egg after it breaks probably cause this, and each repeat restarts whatever listens for game over.

The simplest guard is an early return at the top of OnHitEgg when hpGaugeValue is already at or below 0f. The clamp guarantees that state after the first fatal hit. Guarding only the post would still replay the red flash and fill updates on a dead egg, so I skip the whole method. The misleading comment needs updating. A test should hit the egg past zero and then hit it again, and check that GAME_OVER_MOVE_FINISH fires once and that the gauge and color stay unchanged.